Several checks on liquidation and employment records fail at run time instead of returning answers. One is the check for whether a link (NumVinculacion / VinculacionDet) has a liquidation in process. Another collects the payroll codes of in-process liquidations for a link. Their queries point to a table alias that does not exist, so the database rejects them. A third check counts overlapping Vinculacion_TPP records for an employee, and it reads its result only after its command has already been released. All three should give correct results again, because the payroll process depends on them.

ExisteRegLiquidacionProceso builds a query that joins Liquidacion_TCL as L with ProcesoLiquidacion_TCL as Pl. One of its conditions compares Pl.Estado with Lb.Estado. No alias Lb is declared in that FROM clause, so the database throws an error. The method never gets a value to parse into Cant. The method further down that counts distinct L.CodNomina has the same fault, and so does its reader query that lists those codes. Both use L.Estado=Lb.Estado, so the count fails first and the reader would fail after it.

Lb is probably a slip for one of the two declared aliases. The condition is meant to require that the liquidation row and the process row share the same state. The query already fixes that state to 'P' through one alias, so the equality should name the other one. In ExisteRegLiquidacionProceso the literal is on Pl, so I compare Pl.Estado with L.Estado. In the count and reader queries the literal is on L, so I compare L.Estado with Pl.Estado. Both forms mean that both rows are in state 'P', joined on CodNomina.

I could drop the equality and add a separate Pl.Estado='P', and the meaning would be the same. I prefer the smallest correction that keeps the text and intent of each query. The count and reader queries must stay identical in their WHERE clauses. Cuantos is taken from the count and then compared against what the reader loop collects through Conteo, so if the two clauses drifted apart they could disagree.

The third problem is in the overlap check on Vinculacion_TPP. That check looks for other links of the same CodEmpleado whose dates overlap the given range. It sets CommandText on cmdTransaccionFactory inside a block, probably a using block that disposes the command at the closing brace. Then it calls Motor.LeerEscalar with that command after the brace. By then the command is probably disposed, or at least outside its intended lifetime. I move the Cant assignment inside the block so the scalar is read while the command is still valid. The test of Cant > 0 stays after the block, since Cant is declared outside it.

Edge cases are worth a look. ExisteRegLiquidacionProceso selects the literal 1 rather than a count. When no row matches, it relies on LeerEscalar returning the default 0 that it passes in. When several rows match, the scalar is still 1, so the boolean result holds either way. I leave that as is. I should also search the rest of the project for other queries that still use the alias Lb, since the same copy-paste slip may appear in other places.

Tests should cover each case. ExisteRegLiquidacionProceso should run without a database error. It should return true when a Liquidacion_TCL row for the link joins to a ProcesoLiquidacion_TCL row by CodNomina with both in state 'P'. It should return false when either row is in another state. The CodNomina method should return each in-process code once, with a count that matches. The overlap check should return true for an overlapping second link of the same employee, and false when there is none, without an error about a disposed command.